At startup the main window should first show a simple opening screen that is actually drawn before any of the view model's start-up work runs, and only then move on to device detection. Each later step (video setup, instructions, recording, save and send) should appear as its own screen inside the main window, so each stage stays separate and in order.

Right now this file holds no window-level wiring, only the WindowAspectRatio helper and a reference to the camera controls namespace. That reference probably ties the window to the camera view directly. I want the window to act as a shell instead. It gets its view model from Di, hands itself to the app navigator, and swaps the Host content whenever a screen is shown. Closing still goes to the view model's Window_Closing, Closed disposes _tm if it exists, and SourceInitialized still registers the aspect ratio.

Order on Loaded is the tricky part. If I called OnViewLoaded directly, its start pause would run before the opening screen is ever drawn. So I queue it on the dispatcher at ContextIdle, then call Begin. Begin shows the opening view and queues Detect at the same priority, which should let OnViewLoaded run first. The detect view model reaches the voice-prompt checkbox, the navigator and OutputDirectory, so those must be reachable from it. The XAML needs a Host element, and Di still needs a look to confirm the navigators are registered. A test should pin down that the opening screen comes before detection, and that the load and detect steps run in that order.